When a player closes a rewarded video before it grants its reward, the ad wrapper never clears its Showing state or unpauses the game, and the caller's callback is never called. The game stays stuck. Closing early should end the ad as a failure, resume play and tell the caller.

Right now AdClosedEvent only restores the music and sfx volumes it saved. Everything else waits for AdRewardedEvent. That handler flips Showing off, unpauses via UIManager.TogglePause when UIManager.gamePaused is set, and invokes m_successCallback. If the user skips or dismisses the video, no reward event arrives. Showing stays true, the game stays paused, and the caller waits forever. The class summary even says the close does not end Showing, so this is the root of the hang.

I'll make the close handler finish the job itself, but only when Showing is still true. That guard matters because on a normal run the reward has probably already cleared Showing, and we must not toggle pause twice or invoke the callback a second time with false. I'm relying on the reward firing before the close. That ordering still needs a check against the SDK. If the close can arrive first, a real reward would be reported as a failure. The volume restore stays unconditional. A test should cover two cases. A close with no reward should unpause and deliver false exactly once. A reward followed by a close should deliver true only.